The chat panel's shop preview, buying and equipping of frames and name tags, and the own-profile popover are broken. Their code sits in ChatPanel.4.2.cs, which is out of the build. Tapping a shop item shows no preview. Buy and equip do nothing useful. Setting presence, editing the "about" text and renaming from the profile popover are unavailable. Closing overlays does not work either. These features should work again inside the built chat panel, with the same behaviour, toasts and error messages as before, without bringing back the rest of that excluded file.

The shop and profile features depend on helpers that live only in ChatPanel.4.2.cs, and that file is excluded from the build. The shop list code in this file already exists and rebuilds `_shopList`. It expects a preview overlay, buy and equip handlers and error mapping to be available. The popover code elsewhere expects `HidePop`, `PlacePopup`, `AddCloseX`, `Btn` and `Divider`. Some of these methods are probably referenced from other parts of the panel, so they need real definitions in a compiled file.

I could put the excluded file back into the build. That file probably carries other stale code that would clash with newer pieces, such as the rewritten `MakeBody`. So I'll move just the shop preview, `ShopBuy`, `ShopEquip`, `ShopErr`, and the profile popover region into this file, which already owns the shop UI. The async handlers return `Task`, so this file needs `System.Threading.Tasks` added to its usings. `ShowShopPreview` builds `FramedAvatar` with an explicit -1 status, and the status parameter now has a default of -1 anyway. `HideOverlays` calls `CloseShop`, `MnacHide` and `HideRowActions`, which I still need to confirm exist in the built pieces.

Ordering matters in the buy and equip paths. `ShopBuy` has to capture the item from `ShopItemById` before awaiting `ChatShopBuyAsync`, because the response replaces `_shop`. After that, the name, price and currency for the toast would be gone. `_shop` is assigned only on success, so a failure leaves the old state in place. For "not_enough", the message names the item's currency, and it falls back to a generic currency word if the item wasn't found. `ShopEquip` reads the previously equipped id from `_shop.EquipFrame` or `_shop.EquipNameTag` first. On a swap it refreshes both the new card and the old one. On unequip (id 0) it refreshes only the old card. Both paths refresh cards in place rather than rebuilding the list, then call `ResetConversation` and `LoadStateNow` so the new look appears elsewhere.

The preview allows only one overlay at a time. Any existing `_shopPrev` is removed and disposed before a new one is made, and any click on the overlay or its children closes it, with a null check so repeated clicks are harmless. Name-tag previews pass 34 of extra space to `NameFxLabel` for the particle-style animations and 0 for the rest. The host is centred and lifted 30 px so the item name and hint fit below it. The labels are positioned after being added so their auto-size applies.

In the profile popover, `SetPresence` updates `_state.Me.Presence` only after the server accepts the change. The about editor caps input at 300 characters, sends the raw text escaped and stores a trimmed local copy. Rename ignores a name that is blank after trimming and disables save when the name is locked or on cooldown. Its hint has a fixed priority: locked, then cooldown, then last rename, then free renames left. `PlacePopup` clamps the popup to an 8 px margin and applies the upper bound last, so the right and bottom edges win when space is tight. `Btn` grows with wrapped text but never drops below 32 px, and it swallows exceptions thrown by the action.

Tests should cover these points:
- a buy failing with "not_enough" toasts the item's currency;
- a successful buy toasts the captured name and price even though `_shop` was replaced;
- an equip swap refreshes both cards;
- unequip refreshes only the previous card;
- opening a second preview disposes the first;
- a blank rename never reaches the server;
- `HidePop` and `HideOverlays` are no-ops when nothing is open.